Each time the trip picker on this page is refilled, the code that fills the origin, destination, departure and arrival labels hooks itself up again. If the list is loaded more than once, every selection change runs that same label update several times, and the extra hooks pile up for the life of the page. The labels should update exactly once per selection, and the trip picked when the page first opens should still fill them.

Today SetPickerTravels clears ItemsSource, sets it to viajes ordered by FechaSale, and then adds an anonymous handler to pickViaje.SelectedIndexChanged. Only then does the loop set SelectedItem to the trip with the earliest FechaSale, keeping the first one in viajes on a tie because the comparison is strict. The method resets ItemsSource to null first, which suggests it is meant to run more than once, probably on refresh. I still need to check its other callers. Each run adds another lambda, because nothing ever detaches the previous one with -=. The label writes are idempotent, so the visible result is the same, but the work repeats and the closures stay alive as long as the page does.

I could turn the lambda into a named method and detach it before attaching it again, or guard it with a flag. Attaching it once in the constructor is simpler and matches the page's lifetime. The handler must be attached before the first SetPickerTravels call, so the initial selection still fills the labels. Setting ItemsSource to null may fire the event with no selected item, and the existing null check on viajeOption leaves the labels as they are in that case. The comment that explains the ordering moves together with the handler. A test should pin down that refilling the picker twice still runs one label update per selection change. It should also check that opening the page shows the earliest trip's origin, destination and "dd/MM/yyyy HH:mm" times, and that ties keep the first trip in viajes.